The mapping from a build target to the XNA content pipeline's platform name ("Xbox 360" for XBox, otherwise the target's own name) is written out in two separate places. If one copy changes and the other does not, the content project and the MSBuild invocation disagree. It should be defined once and shared.

Right now the content builder's constructor sets the XnaPlatform property by mapping BuildTarget.XBox to "Xbox 360" and falling back to the target's ToString(). Another class builds the MSBuild arguments for the xna40.sln build, and it repeats that exact ternary inline in "/p:XnaPlatform=". It is the same mapping in two copies. If a platform is added or a name changes, the two copies will probably drift apart, and the solution build would then target a different platform than the generated content project.

I'll move the mapping into a public static method on ContentBuilder that takes a BuildTarget. Static is right because the MSBuild caller has no ContentBuilder instance and should not need one. Both sites then call this method. Their behaviour does not change, and the quoting around the argument stays in the caller. A test should check that XBox gives "Xbox 360" and that another target, such as Windows if it exists, gives its enum name.